The connection-config loader no longer builds: it compares against a `ConnectionType` member that the enum does not define, and it still depends on the general `DralaLin.Xml` library. We want the config classes to compile without that library and still load connection lists, so SQL Server entries are recognised again.

`LoadList` builds its serializer from `DralaLin.Xml`. It wraps `DbConnectionList` in an `XmlSerializationUtility` typed as `IXmlObjectConverter`, deserializes the text, and uses an `as` cast to get the list. The connection-type enum spells its first member `SQL`, but the loop checks `ConnectionType.Sql`, so the SQL Server branch cannot compile. The data class beside this file is also dropping `using DralaLin.Xml`. That suggests the aim is to cut the config code off from that assembly completely, not just to fix the one name.

I plan to switch to a `DbConnectionListSerializer`, a serializer specific to `DbConnectionList`, and remove the `using`. I still need to check that its `Deserialize(string)` returns something the existing `as` cast can handle, so a wrong root still gives null rather than throwing. Once the XML namespace is gone, any other reference to it in this file would break the build, so I have to look for those too.

The comparison becomes `ConnectionType.SQL`, and the rest of the loop stays the same: null entries are still skipped, and the Trusted and password handling for `MsSqlDbString` is untouched. A test should load a list containing a SQL-type entry and confirm that an `MsSqlDbString` is produced. It should also load XML with some other root and confirm how the null config is handled.